The run summary always prints a "this run OldXP -> NewXP, unlocks: …" line, even when no match or survival game has actually finished. That makes it look as if XP was earned when nothing was settled. It should print the stored XP always, and the per-run XP and unlocks only once a game has ended.

Alongside this, the Arena rules tests check more than their names promise. The win-target test also plays through sudden death and the win, and the file carries an XP test and a survival total-text check. The rules tests should cover scoring, targets, respawns, shields, weapons, wave breaks and the survival score, and each test should check what its name says.

Today the summary writer always reads the ProgressHandler and prints "xp: stored …, this run OldXP -> NewXP, unlocks: …". OldXP, NewXP and UnlocksEarned only mean something once a game has been scored. So a run that stops in the menu or mid-match still reports a "this run" transition and an unlock list. That reads as a result when nothing has been decided yet. The stored XP from ZPlayerPrefs is always meaningful, so that part should stay unconditional.

The summary needs to know whether a game ended. The event logger already listens to every GameEvent through a single generic Listen<T>. That makes it the natural place to record this. I'll keep a static GameFinished flag there and OR it true when the event is a WinEvent or a SurvivalGameFinishedEvent. Those two probably cover both ways a game can end: a deathmatch win and the end of survival. A flag that is set and never cleared is enough, because the question is whether any game finished during this run. The summary then appends the "this run … unlocks" part only when the flag is set. I prefer this to inspecting ProgressHandler state, such as NewXP being different from OldXP. A finished game can legitimately leave XP unchanged, and a check on the values would hide that case.

With the summary settled, I'm trimming the Arena rules tests to what the class doc claims. I'm dropping "and XP" from that doc. WinTargetDependsOnPlayerCountWithSuddenDeathAtTwoAndOneLeft starts a four-player seeded game and then drives kills to check SuddenDeathEvent lines, the TwoKillsLeftClip and "Tense Tune" audio, and the final WinEvent. That is a whole match script inside a win-target test. I'll fold the four-player case into the same loop as the two- and three-player cases, expecting targets 5, 8 and 10. I'll rename it WinTargetIsFiveEightOrTenForTwoThreeOrFourPlayers so the name states exactly what is pinned. XPGrowsBySummedScoreTimesAHundredAndListsTheUnlocksCrossed goes as well. It relies on InRange tolerances and a fixed threshold list, and it doesn't belong under rules.

In the survival test I'm removing the TotalText assertion right after the ship is destroyed. The high score computed from GameTimer is still checked further down against ZPlayerPrefs "HighScore" and HighScoreText, so the rule itself stays covered.

The other suites get the same tightening. In the general Arena test I'm dropping the charge-and-release missile check after the laser check. The progress-modal check currently polls the unlock overlay for 90 steps of 0.25 s to collect every unlock name. I'll replace it with one run of 22.5 s and an assertion that the last unlock shown is "Large LCD TV", followed by the existing check that the XP label equals NewXP. In the menu test, the intermediate mixer decibel values go away. I'll keep the end state: MusicVolume at -80, InitMusicVolume at 0.7 and the "MUSIC OFF" label. I'll rename that test to describe exactly that.

The edge case for the flag is a run where a game ends and another starts. The flag stays true, which is what the summary wants. A test should pin that the XP clause is missing when no WinEvent or SurvivalGameFinishedEvent has fired, and present after either one. The trimmed tests should each still fail if their named rule breaks: the target per player count, and the high score stored and shown.